The `ProtocolManager` methods for registering and unregistering protocol callbacks are spelled `AddProtocolListent` and `RemoveProtocolListent`. The misspelling spreads to every view, manager and proxy that subscribes to server replies. It makes the methods harder to find and easy to mistype. Rename them to the correctly spelled form, and update every caller to match.

Every subscriber goes through `ProtocolManager.instance.AddProtocolListent(id, handler)` and pairs it with `RemoveProtocolListent` on teardown. `SingleRechargeView` does this for 20030 in `OnEnable`/`OnDisable`. The same pattern shows up in `NewActivityManager`, `TipsManager`, `RechargeProxy`, various UI views and a dungeon scene. The behaviour is fine; only the name is wrong. I'm doing a straight rename to `AddProtocolListener`/`RemoveProtocolListener`, not adding correctly spelled wrappers next to the old names. Keeping both would leave two ways to do the same thing, and the typo would keep spreading.

This rename has to be atomic across the project. The declarations in `ProtocolManager` probably change together with every call site, including files I'm not touching here, or the build breaks. A project-wide search for `Listent` should come back empty afterwards. Protocol ids, handlers and the order of registration relative to requests all stay exactly as they are. The real check is that the project compiles. A quick sanity run should also confirm that a view still receives its reply after enable and stops after disable.